The users form and the login dialog do not agree on how passwords are encoded. A password set through the login dialog's new-password step, or one given to a user added in the user list, is stored in a form that the other side cannot read back. So a user added in the list cannot log in with their ID, and the list shows garbage for passwords changed at login. Every place that encodes or decodes a stored password should read and write the same form, so that users can log in after either path.

In `frmUsers`, each call to `GetCodedBF` passes the same literal key string. This covers showing a decoded password in the drop-down, setting a new one, filling in blank or unreadable passwords while loading (those users get rank "1" and the first six characters of their ID), and encoding the ID as the initial password in `AddRecord`. The new-password branch in `frmLogin2` encodes with a different literal. A record written by one of these cannot be decoded by the other. The shared login check, `IsUserConfirmed`, can only match one of the two. Which key it uses still needs a look, but it clearly disagrees with at least one writer.

I could make the login dialog adopt the form's key or the other way round. Instead I am giving every call one agreed key string: the five calls in `frmUsers` and the one in `frmLogin2`. Passwords already stored under either old key will no longer decode. The loading loop in `frmUsers` already handles an empty decode by resetting the password from the user ID, which covers that case here. I still need to check that `IsUserConfirmed` and any other reader in the project use the same string. A cleaner follow-up would be one shared definition of the key, but for now it stays a literal so each call site is visibly the same.

The tests should pin down the round trip across paths. After `CheckRegistration` on the login dialog, the new password "SECRET" must pass `IsUserConfirmed`. A user typed as "joe" into the list and saved through `AddRecord` must then log in as "JOE" with "JOE". The uppercasing probably happens on the read or confirm side. The existing `GetCodedBF` test assumes exactly 16 hex characters. A password longer than one cipher block yields several 16-character groups, so the pattern should accept one or more such groups.